Files written as non-Unicode ("ascii") come out in the machine's default code page. Accented and non-Latin characters then get mangled, and output differs from one system to another. These files should use one portable encoding everywhere, with no byte-order mark, so other tools read them the same way.

Today FileEncoding returns Encoding.Default whenever Unicode is False. CreateOutputAsciiFile and OpenAppendAsciiFile both build their StreamWriter with Encoding.Default too. That means the "ascii" path depends on the current system code page. On one machine it may be a Windows ANSI page, and on .NET Core it is already UTF-8. Anything outside that page is lost or written in a form other machines decode differently. I want the non-Unicode branch to use UTF-8 without a BOM, through New UTF8Encoding(False). The Unicode branch keeps New UTF8Encoding(True), so the only difference between the two is the BOM. Plain ASCII content stays byte-for-byte the same under both.

Appending needs care. An existing file written in a legacy code page will get UTF-8 bytes added to it, so mixed-encoding files are possible. OpenOutputAsciiStream probably needs a look for the same Encoding.Default use. Any reader that relies on the default encoding when reading these files back probably needs to match. A test should write non-ASCII text through the ascii writers and check the bytes are UTF-8 with no BOM. It should also check that the Unicode path still emits the BOM.